In the scripted test scene, stage 1's tutorial does not behave like the game. Clicking Skip or Next leaves the talk box, finger, arrow, buttons and character on screen, because hiding the page does not reach them. After the guided swap, the refills should arrive as yellow, orange, yellow, left to right. Tests of the tutorial flow need both to hold.

The Scene builder creates the tutorial's parts, TalkBox, Finger, Arrow, Btn_Next, Btn_Skip and Character, under parents other than tutorial.Root. It then turns Root off to hide the page. Since the parts are not children of Root, that call hides nothing, and a `show` after Skip or Next still lists TalkBox and the finger. I could have the tutorial code switch each part off by itself. The cleaner fix is to build the hierarchy the way the manager expects, so that hiding Root hides the whole page. I reparent each part under Root before Root is turned off. I pass worldPositionStays false so local positions stay as built, which matters because the finger is reported by its localPosition. Btn_Next, Btn_Skip, Arrow and Character are reached through .transform, so one Component loop covers them all.

The first page's seeds are blue, yellow, blue today. The guided swap on stage 1 should refill columns 3, 5 and 6 with yellow, orange, yellow in that order, so I change List_Seed to that. Tests should check that Skip leaves no TalkBox, Skip button or finger in the output. They should check that Next hides the page while isTutorial stays true until the next swap. They should check that the three refills read "Y. O. Y." and leave the seed list empty.